When the IP2 BACnet network value is set to any read method other than COV subscription, the Confirmed COV, COV Subscription Time and Max Receive Time settings are reported as "not applicable." That label misleads users into thinking the settings don't exist for this object. They exist, but have no effect under the chosen read method. They should be presented as meaningless for that read method instead.

Each of the three attribute-setting handlers checks ReadMethod.Value. ConfirmedCov and CovSubscriptionTime get an enabled OperationalAttribute only for SubscribeCOV. MaxReceiveTime gets one for SubscribeCOV or SecureSessionCovSubscription. In every other case they get an OperationalAttribute(False, PropertyOperationState.NotApplicable). The disabled flag is correct. The state is the wrong one: NotApplicable suggests the property has no place on the object at all. Here the value is still stored and simply ignored for the current read method, so PropertyOperationState.Meaningless fits better.

The fix is small. I keep the conditions and the False flag as they are and change only the state in the three Else branches. I don't move the logic into a shared helper, because the MaxReceiveTime condition differs from the other two. I should look at whether other handlers in this namespace also use NotApplicable for read-method-dependent properties. Those would need the same treatment for consistency, but only where the property truly stays meaningful to the object. A test should set each non-COV read method and assert the three properties carry Meaningless. It should also check that SubscribeCOV still yields the enabled attribute, and that SecureSessionCovSubscription keeps MaxReceiveTime enabled while the other two become Meaningless.